The plant-drawing code treats category numbers 1, 2 and 3 as tree, shrub and flower. These raw literals are repeated across the gallery, the plan view and the symbol info dialog. A reader cannot tell what "type 2" means without hunting down comments, and nothing keeps the checks consistent if the numbering ever changes. I want every one of these comparisons and assignments to refer to the project's named plant categories instead of bare numbers. Behaviour must stay exactly the same, including saved settings and the categories read from the favourites database.

Right now this file decides plant behaviour by comparing against bare integers. On first use, when CurrentID is below 1, it checks whether the first favourite's `dbArray.Type[0]` is 1, 2 or 3 before adopting it as the drawing object. Otherwise it falls back to the Apple Serviceberry with `DrawType = 1`. The gallery uses the same numbers to pick a placeholder bitmap when a symbol fails to load: serviceberry for 1, hydrangea for 2, black-eyed susan for 3. Two selection handlers cast `oProduct.nCategoryID` to int and compare it with 1, 2 and 3 to choose `SetTreeMode`, `SetShrubMode` or `SetFlowerMode`. The only thing tying these numbers to meanings is a comment.

The problem is readability and drift rather than a wrong result. The same mapping is repeated elsewhere: in the mode setters that write `DrawType`, in the symbol bitmap fallback that picks Tree/Shrub/Flower raw resources, and in the dialog that labels a symbol's category. Each place restates the magic numbers independently. I want them all to use the `CategoryID` enumeration, comparing against `(int)CategoryID.trees`, `(int)CategoryID.tall_shrubs` and `(int)CategoryID.perennials`. The meaning then sits in the code instead of in comments.

I'm keeping the int casts and leaving `DrawType`, `dbArray.Type` and `nCategoryID` as integers. I'm not changing the settings or the database arrays to enum-typed fields. `DrawType` is persisted through `Settings.Write()`, and the type values come from stored favourites. Retyping them would ripple into serialization and data access for no behavioural gain. Casting at the comparison keeps storage untouched. The one precondition is that the enum's members really are trees = 1, tall_shrubs = 2 and perennials = 3. I still need to confirm that in the enum's declaration, because any other value would silently break existing saved settings and favourites.

In the two selection handlers I'm dropping the `(int)` cast on `oProduct.nCategoryID` and comparing it directly with the int-cast enum value. That is only equivalent if `nCategoryID` is already an integral type. If it is a floating-point field, the old truncating cast would have matched a value like 1.5 as a tree and the new comparison would not. I need to check its declared type before settling on this. If it isn't an int, I should keep the cast on the left-hand side so behaviour doesn't shift.

Beyond this file, the same substitution belongs in the mode setters, which assign `DrawType`, and in the symbol bitmap fallback on `aiType[i]`. It also belongs in the other first-use fallback that sets `DrawType` alongside the Apple Serviceberry default, and in the symbol info dialog's `sType` checks. I'll also search the project for remaining `DrawType ==` or `Type[...] ==` comparisons against 1, 2 or 3 that this pass might miss. Any type outside those three should keep its current handling: no placeholder, no mode change, no category label.

A test should pin the mapping itself. The three enum members must cast to 1, 2 and 3. A favourite of each of those types must still become the current drawing object on first use. A type outside that set, or an empty favourites list, must still fall back to the serviceberry with `DrawType` equal to the tree value. Selecting a product of each category should call the matching mode setter and leave `DrawType` at the same integer it held before.